The dark secondary rings and the odd-indexed spokes of the berserker impact effect get their alpha from the effect's lifetime, not from a fixed opacity. So their visibility changes whenever the duration is tuned, and it can go past full opacity. They should fade with the same fixed strength as the bright layers.

In the ring loop, ring 0 gets a red color with `alpha * 0.88f`, and each later ring gets a near-black color with `alpha * Lifetime`. The spokes work the same way: even spokes use `alpha * 0.82f`, and odd spokes use `alpha * Lifetime`. Multiplying by `Lifetime` looks like a slip, with a duration used where an opacity factor was meant. It ties how strong the dark layers look to how long the effect lasts. A lifetime longer than one second gives an alpha that Unity clamps, so the dark layers go fully opaque early on. A very short lifetime leaves them almost invisible.

The fix is to swap `Lifetime` for a constant. I'm using 0.72 for both the dark rings and the dark spokes. That sits a little under the bright layers' 0.88 and 0.82, so the dark layers stay a bit softer, and the whole effect still fades through the shared `alpha`. Other places that read `Lifetime` for timing probably stay as they are, but they need a quick check. A test should check that the dark ring and spoke alpha equal `alpha * 0.72` whatever `Lifetime` is set to.